The point-cloud reduction operation always makes the reduced revision the current revision, even when the user only wants to preview it. A display-only reduction should add the revision and show it, while leaving the current revision unchanged so the preview doesn't commit the result.

When the reduced revision is non-null and differs from `pointCloud.CurrentRevision`, the reduction step calls `pointCloud.AddRevision(reducedRevision.Value, true)`. It then sets `DisplayRevision` and updates the scan entity through `operationUnit`. The hard-coded `true` probably means "make current", so every run promotes its result. The operation already seems to carry a `displayOnly` setting, and this step ignores it. That is why a preview ends up committing the reduction.

The smallest fix is to pass `!this.displayOnly` as that argument and keep setting `DisplayRevision` in both cases. I'm choosing this over skipping `AddRevision` entirely because the display revision probably has to belong to the cloud's revision list. I should check that `AddRevision`'s second parameter really means "set current" and that the scan update still makes sense when nothing is promoted. The early guard compares against `CurrentRevision`, so repeating a display-only run on an unchanged cloud may add a duplicate revision. A test should check that in display-only mode `CurrentRevision` stays the same while `DisplayRevision` equals the reduced revision, and that normal mode sets both.